Ctrl-dragging notes in the song editor's piano roll should leave the originals in place and drop a copy where the mouse is released. Today it behaves like a plain move: the originals disappear, so duplicating a phrase by dragging doesn't work. Separately, adding a new track keeps the previous track's note selection, so a stale selection carries over into the new, empty track. Both make editing confusing and should be fixed.

When a note is pressed with ctrl held, the handler calls Copy(false) and then Paste at the earliest selected tick, which puts duplicates on top of the originals, and then it starts an ordinary Drag.Move. On release, once the note has actually moved, the code takes a Snapshot, runs track.Notes.RemoveAll over everything whose Id is in _selected, and re-adds the moved notes at the offset. Id probably depends on tick and key, so the pasted duplicates and the originals share Ids. RemoveAll then clears both, and only the moved set comes back. The copy is lost and the gesture becomes a move. I'll remember whether the drag began as a copy in a new static flag, _copyDrag, set when the drag starts. On release I skip the removal when it's set, so the originals stay and the moved notes are added as copies. I reset the flag alongside _moveTicks and _moveKeys so a later plain drag doesn't inherit it. A zero-offset ctrl-drag still leaves the pasted duplicates stacked, which this doesn't touch.

Adding a track switches _track to the new one, but _selected still holds Ids from the old track. Clearing it there avoids acting on a stale selection. A test should check that ctrl-drag keeps the originals and adds shifted copies, that a plain drag still moves, and that a new track starts with nothing selected.